The export option panels each build their own labelled drop-down lists and read back the chosen entry in their own way. That repeats the same layout and "first entry means none" logic in several places, which makes them easy to drift apart. They should share one way of doing it and behave identically.

In this panel, SelectedTimeAttribute and SelectedDepthAttribute each inline the same rule: an index above 0 returns the selected item as a string, otherwise null, because entry 0 stands for "use the geometry" or none. InterpExportControl already has a private Selected helper with exactly that expression, and its private AddCombo creates a label and a drop-down list with fixed positions and sizes. The attribute-mapping panel and the fault-handling panel hand-build the same label-plus-combo pairs. I'm making InterpExportControl's Selected and AddCombo internal and static, with AddCombo taking the parent control, so the other panels can call them.

Here both properties just delegate to InterpExportControl.Selected, and the index-0-means-null behaviour stays the same. Elsewhere, the fault combo is added by AddCombo, so it is dropped from the AddRange call, where adding it again to the same parent would only move it to the back. The mapping panel's label now comes from AddCombo at y + 3, which matches the old 6 + 28a offset. A test should check that index 0 or -1 gives null and a higher index gives the item text.